The HUD gives the player two visual cues that nothing currently checks. The selected weapon's icon should be lit orange, or grey when there is nothing of it to use. The level timer should blink orange on odd seconds once under 30 seconds remain, and stay light cyan otherwise. A change to the HUD drawing or its layout could silently break these cues. I want a test that renders real frames and checks the colours the player actually sees at the missile icon and the timer.

The test class already has what I need to drive a level. InLevel and Hover set up play, Play.Press sends keys, Play.Set pokes private fields such as the level's timeRemaining, and Play.Frame renders a frame, all on GameThread.Run. My reading is that DrawHud places the missile icon and the timer relative to GameState.TitleSafeArea, the hpBar texture and a text measurement from GraphicsHelper.MeasureString, but I still need to confirm that against DrawHud. GraphicsHelper is not public to the tests, so I reach MeasureString by reflection. I rebuild those coordinates in the test and nudge them a couple of pixels inward so the sample lands on the icon and on the timer's first glyph, not on the background.

I check the drawn result by reading a single back-buffer pixel with GetBackBufferData, rather than intercepting SpriteBatch calls. That tests what is actually on screen, including layout. The cost is that the test breaks if the HUD layout moves, which is the kind of regression I want to hear about anyway.

The test covers each branch. To select missiles, I give one missile and press E. At 45.9 seconds the timer must be cyan, because it is above 30. At 25.9 the whole second is 25, which is odd, so it must be orange. At 24.9 it is back to cyan. The .9 fractions keep each value clear of a second boundary, so truncation cannot flip the result, though rounding would. Finally, I set Missiles to 0 and expect the icon to turn DarkGray, which pins down the "none available" state. No production code should need to change for this.